The list view-model for goods intake is hard to read and maintain. Several local variables have names that say nothing or mislead, such as a numbered dialog variable, counters called "statussCount1" and "statussCount2", and a variable called "isNumeric" that holds the parsed character. One condition compares the input mode against a bare number rather than the named mode. The selection count is taken in a roundabout way. I want this code to state its intent clearly, with the same behaviour, so later changes to the intake screens are less error-prone. This matches the cleanup under way in the related view-models.

This view-model works, but several spots make the reader stop and decode. The save path opens an InputSaveCheckView into a variable called view2, sets its owner to the main window, shows it as a dialog, and clears param and returns when DialogResult is false. The phone-number handler parses the last typed character into an int called isNumeric, which holds a digit, not a yes/no answer. The button-state logic counts selected goods with Stock_status "2" and "5" into statussCount1 and statussCount2, and then compares each count to SelectedList.Count to decide ReturnOpacity, ReturnBtnText and OutputOpacity. The draft save checks InputBase.Mode == 0, and the IMEI check counts the selection through SelectedList.AsEnumerable().Count().

None of this is a bug. The need is clarity. Bare mode numbers and numbered counters hide meaning that the code already has names for elsewhere. The sibling input view-model compares InputBase.Mode against ModeCategory values such as 출고모드 and 보류모드, so ModeCategory is the vocabulary for modes. I use it here as well, which needs a using for Quavelio.Model.Status.

I rename only locals, so nothing outside the methods can break. view2 becomes saveCheckView. isNumeric becomes lastDigit, since the out value is the parsed digit and the check still uses only the TryParse result. The counters become stockCount for status "2" and recvHoldCount for status "5". When every selected item has status "5", the button reads "보류취소", so "5" is a receiving hold and the name fits. For the mode check I cast ModeCategory.입고모드 to int instead of changing how InputBase.Mode is stored. Changing the property type would spread far beyond this file. SelectedList.Count is already used in the same class, so replacing AsEnumerable().Count() with it keeps the same comparison against Imei_credit without the extra LINQ call.

The main edge case is the enum value. The draft comment says the draft is saved only in mode 0. I must check that ModeCategory.입고모드 is really 0. If it is not, the draft would silently stop saving or start saving in the wrong mode. The string comparisons on Stock_status stay as they are. Inventing status constants belongs in a separate change. The Korean message texts and button texts stay untouched.

Tests should confirm that behaviour is identical. With all selected items at status "2", the return button reads "입고보류" and both opacities are 1. With all at status "5", the text is "보류취소". With the input mode set to receiving, the temporary draft is saved, and in other modes it is not. Cancelling the save-check dialog still clears param and returns before saving. Typing a non-digit into the quick client phone field still removes that last character.